The change-auth-mode wizard form is shared source that currently builds for the default plug-in (SdkLib V6.2) and for plug-in 171 (SdkLib V6.5). Plug-in 174 also needs this wizard, built against its own library and SdkLib V6.7. Separately, the wizard's footer buttons (Back, Next, Cancel) sit cramped in the 520-pixel-wide dialog, and they carry no control names, which makes them hard to find by name, for example from UI automation. The wizard should build for plug-in 174, be a bit wider, keep its buttons toward the right edge, and give each button a stable name.

Right now the file picks its imports with conditional compilation. When ICARUSPH10PLUGIN is defined, it pulls in the IcarusPh10Plugin library and SdkLibV65 and aliases SdkLib to that version. Otherwise it falls back to the PelmeDor library and SdkLibV62. Plug-in 174 would land in the Else branch and bind to the wrong library and SDK version, so it needs its own branch.

I'll add an ElseIf for IT5PH33PLUGIN that imports the IT5Ph33Plugin library and SdkLibV67 ComSequence, with SdkLib aliased to SdkLibV67. I'm keeping the alias so the rest of the file can refer to SdkLib without knowing the version, and the header comment should be updated to name both plug-ins. This assumes the V6.7 ComSequence exposes the members this form uses with the same signatures, which still needs a check. The plug-in 174 project also has to define IT5PH33PLUGIN and link this file, and that lives outside this file.

For the layout, ClientSize goes from 520 to 600 wide, with the height staying 420. The buttons each stay 100 wide at Top 8 and 10 pixels apart, and I shift them right by 80 to Left 270, 380 and 490. Cancel then ends at 590, leaving the same 10-pixel right margin it had at 410 to 510 in the old width. Anchoring them Right would be the more general fix, but the dialog is FixedDialog with MaximizeBox off, so it can't be resized and absolute positions are fine.

Each button also gets a Name matching its field name, which gives automation and diagnostics a stable handle. Someone still needs to look at whether any resource lookup keys off control names before relying on that.

A test should build each of the three configurations and confirm each binds to the expected SdkLib. It should also open the wizard and check that the three buttons are found by name, sit inside the 600-wide client area and don't overlap.